The step editor's converters and height controls still use the old group and value names: InSourceHeights, SourceView, TipUsage and others. These no longer match the reworked step model, which now has Aspiration, Dispense, Source, Target and mix groups. The editor needs to resolve each group's deck section and view from the new groups so that heights, mixing and tip-touch panels keep working.

This converter takes a StepAttributeGroup and a Step and returns the deck section group that the heights panel belongs to. Today InSourceHeights and SourceMix map to SourceView, and InTargetHeights, TargetMix and InTipTouchHeights map to TargetView. The step model is being renamed around aspiration and dispense. Source heights are now the Aspiration group, target heights are Dispense, tip touch is TipTouchTarget, and the deck sections are simply Source and Target. The old members won't be the right ones to use any more. So the mapping keeps its shape and I rename the cases and return values in place. I keep the grouping, where source mix follows the source side and target mix and tip touch follow the target side.

The view-selection converter changes with this one. It drops CompRFID from the shared SourceTargetView case and renames Tip to Tips. The height controls now read MixActive from the mix group and WellBottomMinHeight from Aspiration and Dispense. They also switch the last-element end-height rule to RepeatDispense and MultiAspirate. Anything else that references the old enum names, such as XAML or templates, probably needs a look too. Tests should pin that Aspiration and SourceMix return the Source group, that Dispense, TargetMix and TipTouchTarget return Target, and that other types or bad inputs return null.